The conversion from the shared ActiveFilter to the indicator service's ActiveEnum refers to filter values NONE, ACTIVE and INACTIVE, which the shared enum does not define, so the proxy does not build. It should build and keep the same mapping: all, active, inactive.

Convert switches on TorvoZo.Oss.Common.ActiveFilter and sets activeEnum to ActiveEnum.All, Active or Inactive. The case labels use upper-case names, NONE, ACTIVE and INACTIVE, and a comment explains that NONE means no filtering. As far as I can tell, the shared enum names its members All, Active and Inactive, so these labels do not resolve and compilation fails. I want to confirm those member names before relying on them.

The fix is to rename the case labels and leave each mapping as it is. The NONE comment goes away because All now says the same thing. I could instead add upper-case aliases to the shared enum, but other projects use it, and changing it just to suit one proxy seems wrong. I am leaving the default branch and the initial All value alone. A test should check that each filter value maps to its counterpart, and that All still gives ActiveEnum.All.